The test for adding a point-source boundary-condition group only checks the saved ASCII input files. It never checks that the group survives a full save and reopen of the model. Withdrawal/return groups added through the same dialog flow have no such check at all. I want one test that adds both a point-source group and a withdrawal/return group through the UI. It should then save, reopen the model, and confirm each group comes back with the cells, indices and flow values that were entered. This catches round-trip regressions for both kinds of group.

The current test drives frmBcAddGroup and frmBC_PointSource through m_control.AddNewBcGroup, then calls m_model.SaveASCII. It reads the result back with a fresh InputFileHandler and inspects the psbc groups. That proves the ASCII writer emits the cells. It does not prove that a user who saves and reopens the project sees the same group in the BoundaryConditionRepository. The withdrawal/return path (frmBcWR with MainMenuItems.WithdrawalReturnBC) is not exercised at all, and it has a different shape: each cell is a pair with separate withdrawal and return locations plus a constant flow.

I'll widen the existing test rather than add a second one, because both groups can share one save/reopen cycle. I'll switch the read-back to the SaveAndReopen helper, which probably exists elsewhere in this fixture and still needs a look. Then I'll assert on BcGroupPointSource and BcGroupWR from the reopened repository. That checks what the application actually loads, not just the file reader. I'll also drop the separate addGroup variable and inline the using blocks so both additions read the same way. The test is renamed to say it covers both group types.

The point-source assertion pins column, row and ConstantFlowRate for both cells, in order: (4,3,2.5) and (5,3,2.5). For the withdrawal/return row I enter "3","4","1","6","5","1","0","1.25". I expect withdrawal at column 3, row 4, return at column 6, row 5, and ConstantFlow 1.25. I'm inferring which grid column maps to which field, so I'll confirm that against frmBcWR before relying on it. Using Single() on each group and on the WR cell also ensures nothing is duplicated on reload.